When a saved project file is loaded, the circular cage results come back wrong. The maximal and minimal longitudinal steel sections, the minimal transversal steel section and the offset length always revert to their default values and ignore what was stored. These values are saved on a nested `CircularResult` element, but loading looks for them on the parent item. Loading should read them from where they are actually stored, so that reopening a file restores the circular results exactly as they were saved.

When the loader reaches the circular results it makes sure `Value.CircularResults` exists, creating it through `ServiceLocator` if needed. It then sets four properties: MaximalLongitudinalSteelSection, MinimalLongitudinalSteelSection, MinimalTransversalSteelSection and OffsetLength. Each one calls `DoubleAttributeValue` on `fromItem` and passes the property's current value as the fallback. The attributes are probably written on a child element called `CircularResult`, not on `fromItem`, so the lookups find nothing and every property just gets its current value back. Nothing throws, which is why the bug goes unnoticed until someone sees that the values never change after a reload.

The fix is to read the attributes from `fromItem.XPathSelectElement("CircularResult")`. This matches how the rest of the file already works, for example `Module2Results` is taken with `XPathSelectElement`. I will apply the selection to each of the four calls and leave the unit conversions and fallbacks alone. Selecting the element once into a local would be cleaner, but the behaviour is the same either way. I still need to check the writer to confirm the element name is exactly `CircularResult`, singular, and that it is a direct child of `fromItem`.

There is an edge case: if `CircularResult` is missing, `XPathSelectElement` returns null. Whether calling `DoubleAttributeValue` on null is handled depends on how that extension method is written, so I need to look at it. If it does not handle null, older files without the child element could now crash on load.

A round-trip test should cover this. It saves a cage with non-default values for all four properties, reloads the file, and asserts that each value comes back as saved. A second test should load XML that lacks the child element, to pin down what happens then.